When a model has no trunked networks, filling the trunked zone combo list fails with an exception, because no reference matches that field. It should instead leave the list as it is, so screens for models without trunking keep working normally.

Right now PopulateTrunkedZoneComboItems takes References.First with the IsMatch(uiid) check, casts it to IGeoFencingReference and calls into it. For a model without trunked networks, no reference is probably set up with the trunked zone field. First then throws InvalidOperationException before anything gets populated. The fix is FirstOrDefault plus a null-conditional call. That leaves the list untouched when no reference matches, and it also covers a match that is not an IGeoFencingReference. I'm not adding a separate "has trunking" check on the model, because a missing reference already says the same thing.

GetTrunkedNetworkRelationship just above still uses First. Its callers probably expect a result, so I'm leaving it alone and only flagging it for a later look. A test should call the method with a uiid that matches nothing and check that no exception is thrown and comboItems is unchanged. A second test should check that a matching reference still fills the list.